If loading the account data for this form fails, the error is not handled the way layout-restore errors are, and the locked wait form can probably stay on screen or the exception escapes the handler. A failed load should be caught and cleaned up like the other errors, so the form never hangs behind the wait screen.

Right now the handler shows myWaitForm with ParentFormState.Locked. It then awaits Task.Run over GetData, binds the "اطلاعات حسابها" table to gridControl1 and calls ForceInitialize. All of that happens before the try block, which only covers restoring the saved layout and what follows. If GetData throws on the worker thread, the await rethrows outside the try. The same goes for anything ForceInitialize throws. The catch never sees it, and any cleanup in a finally, probably the wait form's close, never runs. A missing table name returns null rather than throwing, so that case just binds nothing.

I'll move the await and the binding inside the existing try so one catch/finally covers the whole load. A separate try around just the await would duplicate the cleanup. I still need to check that the catch's message and handling make sense for data errors and not only layout ones. A test should make GetData throw and confirm that the wait form closes, the parent unlocks and the error is reported rather than escaping the handler.